In the single-slot output window, the fan chart never updates the way the voltage, current and temperature charts do, so it shows stale or empty data. It should refresh on the same periodic tick and rescale its Y axis, so fan readings can be watched live alongside the other charts.

The class already has a ParameterUpdateTimer that a base or shared routine uses to refresh the V/I/T charts. Nothing pushes the fan data into m_frmFan, so its ValueQueue and TimeQueue stay whatever they were at creation. The simplest fix is one more handler on the same ParameterUpdateTimer.Tick. It copies FanQueue.GetValueQueue and GetTimeQueue into the fan form and sets the Y range to the queue's MinValue and MaxValue padded by 3.0 on each side, so the trace isn't pinned to the edges. I'd rather not alter the base timer routine, which probably serves other charts, so a separate handler keeps the change local.

The fan form can be closed independently, so I guard SetYRange with IsDisposed. Assigning the queues to a disposed form is probably harmless, but I should check that. If FanQueue is empty, its MinValue and MaxValue might be sentinel values, and that also needs a check. A test should confirm the fan chart gets new data on each tick, its range tracks min/max ±3, and closing the fan window doesn't throw.